A light sensor that drives a dimmer through its Light Sensor tab is not offered, with its lux levels, as a motion function's Light Level or as a motor's Sun. When a lux level is picked anyway, it is not kept: after saving and reopening the editor, the choice is gone. The sensor should be listed with its lux levels, and the picked level should survive a save and reload.

This enum gives every condition its own number today. SensorValue is 46, and IsDimvalueLarger, IsDimvalueSmaller, IsHigherThen and Light run from 67 to 70. The function-set writer stores a sensor value under any of these, but its reader gives the condition back as MeasuredValue. So a set made with Light comes back as something else. Anything that filters on it, such as fsSun's RequiredCondition of Light or the motion function's light condition, then no longer matches the reloaded set, and the lux pick is lost. Mapping back on read would not help, because the stored bytes do not say which of these conditions was meant. Making them aliases of MeasuredValue makes them equal by value, so the round trip holds. SensorValue gets the same treatment.

The cost is that these names now share one value. I still need to check that no switch has both Light and MeasuredValue as case labels, since that will not compile, and that no dictionary is keyed on both. ToString may also print any of the alias names. Attributes read by field name, such as PossibleConditionalOperators on SensorValue, should still work. Other pieces have to land as well:
- Sensors.Light follows DIM.
- A sensor with a preset output device counts as controlled.
- A light sensor offers its lux levels from 0 to MAX_LIGHT.
- The Sun selector gets a condition parent and writes Light onto its set.

A test should build the light sensor on a dimmer, pick a lux level for a motor's Sun and for a motion function's Light Level, then reopen each editor and expect the same sensor and the same lux to be shown.